Template formulas containing operator and function calls cannot be written back out as formula text. They should render correctly: binary operators between their operands, prefix operators before their operand, percent after it, and functions as name(arg,arg). Without this, template expressions cannot round-trip into cell formulas.

The template-side call writer needs several things from the formula side. It needs the formula it is written for, which is its base row and column, and it needs a reference's first and last sheet names, all under the short member names the template parser uses. ParsedFormula is a plain class today, so I make it partial. That lets the accessors ogi (StartIndex) and b (EndIndex) live beside the other letter-name shims, and I alias it as FormulaContext2. CellReference gets ohf and ohg, which map to SheetName and LastSheetName.

CacheKeys also becomes partial. Its private 64-bit FNV-1a ComputeHash (offset basis 14695981039346656037, prime 1099511628211, empty input returns the basis) moves out of this file into another part of the class, so the hash can sit with related code. I still need to confirm that every caller in BuildHashKey and the lookup path resolves the moved method, and that the algorithm is unchanged. A test should pin the hash of an empty array and of a known byte sequence. It should also check rendered text for a unary minus, a trailing %, a binary chain, and a function with an empty argument.